The PDF report generator for the beneficiary loader is hard to read and maintain. It declares fonts and path variables that are never used. It builds a content-byte object twice before throwing both away. It has misspelled local names such as var_errrors and finalInscert. Its entity-type switches branch on bare numbers 0 through 5, with only comments to say what each number means. I want this tidied so the code reads clearly and the type branches use named values. The generated report must stay exactly as it is today: same layout, same rows, same footer.

The report method builds an iTextSharp document. Along the way it sets up several things nothing reads. fuenteTitulo2 is declared with a blue 14pt font, reassigned to a 36pt Arial later, and never passed to any Paragraph or cell. fuenteContenido is declared and never used. executablePath and projectPath are computed from the executing assembly's location and then ignored. The footer section creates a PdfContentByte with new PdfContentByte(pw), creates another one, and then overwrites cb with pw.DirectContent. Only that last assignment matters, because it is what the BeginText and SetTextMatrix calls draw on.

Since none of those values reach the document, I can drop them without changing the output. For the footer I declare cb once, directly as pw.DirectContent, and keep BaseFont bf and the text calls unchanged. fuenteTitulo1 is still reassigned to Arial 14 before the "Entidades Procesadas Correctamente" paragraph, so that line stays. I only remove the matching fuenteTitulo2 reassignment next to it.

The naming problems come next. var_errrors holds the result of notInserted(errors), so notInsertedErrors says what it is. In the two helper loops, finalInscert is a misspelling. It also means different things in each: an InsertedLegalEntity in one loop and an ErrorLegalEntity in the other. I rename it insertedEntity in the first and errorEntity in the second. These are local renames only, with no effect outside each method.

The bigger readability problem is the switches on member.LegalEntityType and member.LegalEntity.LegalEntityType. Today the cases are integer literals, and comments name the class each number casts to. I want the cases to use LegalEntityType members. That way the compiler, not a comment, ties each branch to a type. I could skip the switch altogether with pattern matching on the runtime type. But that would quietly change how a mismatched discriminator behaves, and it would be a larger restructuring than this cleanup needs. Keeping the switch with named cases preserves the control flow exactly.

The catch is that the LegalEntityType names do not all match the old comments. Case 2 casts to ListedOnStockExchangeLegalEntity but the name is PublicListedLegalEntity. Case 3 casts to StateOrMultilateralLegalEntity but the name is MultilateralLegalEntity. Case 4 casts to OwnedStateByLegalPersonLegalEntity but the name is StateOwnedLegalEntity. Before I trust the mapping, I need to check that LegalEntityType declares those members with the values 0 through 5 in that order. If any value differs, an entity would fall into the wrong branch and the cast would throw, or no case would match and nothing would be added to the list. I also need to confirm those names compile against the type of the LegalEntityType property. The branch bodies stay as they are. The state-owned branch still writes "-" as the folio number, and every other branch copies FolioNumber.

A test should build one entity of each of the six kinds, pass them through the inserted and error helpers, and check the results. Each should come back with the right Name, LegalEntity, Error and folio number, including "-" for the state-owned kind. The resulting list should have six entries, in input order. A smoke test that generates the PDF should also confirm it still renders, with the footer text in place.